The test host has no laboratory room, so a disease needing a blood sample cannot be modelled. The laboratory should exist in the hospital, unbuilt at first, so the clipboard's step for that disease leads the player to the room's deco mode and store.

Today the room-type mapping goes from deco type to room type. It knows the entrance, examination room and x-ray room, and everything else falls to RoomType.undef. So furnitureLaboratory would never become RoomType.laboratory. I add that case. The harder part is the therapy-indicator setup. It takes the room's Furniture with GetComponentInChildren and then hangs the "Set" and its animal targets under it. An unfurnished room at level 0 has no Furniture child, so that call returns null and the next line would throw.

I could skip the targets for empty rooms, but the animals will need them once the room is built. So I fall back to the furniture that building it places. That is the level-1, variation-0 model, loaded through Resources under DecoManager.GetName(decoType, 0, 1). The house setup will register that prefab for level-0 rooms. A test should open the clipboard for borreliosis, press its lab step, and check that the laboratory is selected in deco mode with the store shown and level 0.